When the destination .rvt fails to open, the tool logs a warning and then keeps working in whatever document happens to be active, which may be an unrelated project. It should stop cleanly instead. Likewise, a missing sheet should end the layout loop rather than crash.

Today OpenAndActivateDestinationProject catches any exception from opening, logs it through Logger.LogWarning, and falls through to return whatever is active. Its own summary admits that this may be a different project, so later steps can silently create content in the wrong model. I'll return null from the catch block and update the summary to say that. I'm not substituting some other document because only the caller knows whether to abort. Every caller of this method still needs a look to confirm that it checks for null before using the result.

In the sheet loop, the returned vs goes straight into new DetailsGrid(doc, vs, settingsViewModel). If no sheet comes back, that probably fails inside DetailsGrid. Breaking out of the loop keeps the grids already built and skips the rest, which seems better than throwing partway through. A test should check that a failed open yields null, not the active document, and that a null sheet ends the loop without adding a grid.